The preview window still relies on the business-layer libraries (HM_BLL_FrameWork and its MarkSetContainer) that the project is dropping. Once those references go, the window has no way to get the points it should draw. The main window already writes the current job to udm.bin through Trackmfc_DLL. Preview should simulate that file at the preview step size (DataValueOffset), draw the marked path at the current zoom, and start the replay. If a replay is already running or paused, it should carry on with the new job. A job the simulator cannot read should draw nothing.

Today the form imports HM_BLL_FrameWork and aliases MarkSetContainer from HM_BLL_Entity. Those assemblies are being removed across the project: other forms lose their HM_BLL_Entity, TCPFormsLibrary and CGlobalDataManager imports. Those forms also switch to System.Action, probably to avoid a name clash, and pick up renamed members such as m_HansZoomCtrl and PowerChangeLen. So the preview has to build its points from something that survives the cleanup. The native simulator functions UDM_DeAsm_SetFilePath, UDM_DeAsm_SetDrawValue, thread_UDM_DeAsm and UDM_SimCall_Data already read udm.bin, which the main window writes anyway. That makes the file the natural source, rather than rebuilding a container of shapes in managed code.

I point the simulator at udm.bin and udm.txt in the application base directory and set the step to DataValueOffset. thread_UDM_DeAsm gives me nDrawLength. If that count is zero or negative, I return at once and draw nothing. Otherwise each point comes back as four floats. I allocate unmanaged memory for nDrawLength times four of them and free it in a finally block, so a failing native call cannot leak it. X and y go through GetPixelFromValueX and GetPixelFromValueY, so the layout follows the current zoom. Z and a are kept as they are. I then clear a new 24-bit background to the picture box colour, paint with RefreshImage, and store the array in drawPoint with nDrawIndex reset to 0.

The replay thread needs three cases. An Unstarted thread just starts. A finished thread cannot be restarted, so I create a new Thread on DrawCount. A live thread, running or paused, keeps going with the swapped-in points. In that case I return before touching timer1 or the stop button, because their state is already right. Only a fresh start enables timer1 and the stop button and sets its text to TalteNex._86.

A test should feed a known udm.bin and check the point count and pixel positions at a given zoom. It should check that an empty or unreadable job returns without drawing anything new. It should check that a second start after the replay ends spawns a new thread rather than throwing. And it should check that a start during a running replay swaps the points without re-enabling controls. Whoever still calls the old container-based preview path probably needs a look too.